Right now the app object holds the shared managers and the player data, but nothing starts the game. No framework is brought up, the world and unit data are not loaded, the save is not read, and no title screen appears. While the game runs, nothing feeds input to the pages, updates music, counts play time or writes pending saves. On quit, a save that is queued or still being written can be lost. The game should boot straight into the main-menu page, run these things every frame, and finish saving before it closes.

FApp today is only a set of static holders: World, WorldManager, ProtoUnitManager, SoundManager, PlayerStats and PlayerData, plus helpers such as ResetUpgradeableData. It has no engine messages, so nothing creates these objects. The page stack in FHUD also needs one shared place to live, because pages such as FPageLegendWorld call FApp.HUD.PushPage and PopPage directly. So I add a static HUD property next to the other managers.

In Awake I clear InitComplete and World and add the Futile component first, since FHUD parents its layer to Futile's stage. Then I build the managers from the "Worlds" and "ProtoUnits" text assets, create SoundManager and a fresh PlayerStats, and load PlayerData. Only after that do I create the HUD and push PageLegendMainMenu, because the menu probably reads save data. InitComplete goes true last. Update gives Time.deltaTime to HUD.HandleInput and SoundManager.Update. It adds time to TotalGameTime only when a world exists, its state is RUNNING and there is a current player state, so the menus and a paused game don't count. It calls RealSave when NeedSave or QueuedSave is set, so saves happen on the main loop rather than in the middle of a page.

On quit, RealSave only queues a save if a write is already in progress. So a single call is not enough. I loop, calling RealSave(null, true) once and then again while QueuedSave is set, so that the last state reaches disk. Tests should boot through FApp and check that the main-menu intro plays and its buttons open their pages. They should also check that play time grows only while a world is running, and that a queued save is written both in Update and on quit.